The public news pages have two problems. The section listing shows items that editors have marked inactive, and the page count includes them too. Asking for a news item that doesn't exist fails with a generic error instead of a clear "not found" message. Inactive items should stay off public listings and out of the total. A missing item should come back as an ordinary error result.

In the public section query, both the page query (infos) and the total count filter only on SectionGUID. Anything saved with IsActive false still appears in the listing and is counted. In getInformationContent, the mapped result comes from FirstOrDefault, and then info.SectionName is assigned straight away. When nothing matches, that dereferences null. The failure is probably caught further out and turned into the -1 result type that the test currently expects, rather than a normal error. I'll return OperationResult.Error("Несъществуваща информация") when info is null, before touching SectionName.

For the listing, I'll add `x.IsActive == true` to both the page query and the total. That way the page count agrees with what is actually shown. The filter has to run inside the database query before Skip/Take. Filtering after ToList would leave short pages and the wrong totals. Writing `== true` also treats a null IsActive, if the column is nullable, as hidden. Whether getInformationContent should also refuse inactive items by URL still needs a look.

The test should check that an unknown URL now gives Type 0, not -1. It should also save an item with IsActive false in the news section and confirm its URL does not appear on page 1 of getInfosBySection.